Three bugs in the enemy-group behaviour need fixing. First, the "call for help" reaction fires again on every later hit once hp drops into the help range, but it should fire only once per reset. Second, a second player entering the detection area while the group is already detecting is ignored. Third, pending scheduled actions can still run after the group switches to respawn. All three must be fixed together.

The help check tests `OnHelpFriend`, which is the configured inspector array. The comment says `helpFriend` is cleared after its first call so the help fires once per Reset. Because the guard reads the source array and not the working copy, clearing `helpFriend` has no effect, and help re-triggers whenever remain_hp is above 0 and at most help_per. I'll switch the guard to `helpFriend`. Then a Reset, which presumably refills `helpFriend` the same way `nearFriend` is refilled from `OnHelpNearFriend`, re-arms it. I still need to check that the reset path really copies it. Also, if `helpFriend` was never copied, it is null and help won't fire at all, so that path needs a look too.

The trigger entry handler only accepts players when curState is Idle. Per its comment, only the first entry starts detection and later ones are just tracked, so a second player arriving during Detect should still be added. I'll widen the condition to Idle or Detect. The `detectors.Contains` check keeps duplicates out. I should confirm that the start-detection branch only fires on the first entry, so widening doesn't restart detection. Finally, on entering Respawn I'll call `CancelInvoke()` so Invoke-scheduled callbacks from the previous phase can't fire into the respawn sequence.

Tests should cover four things. Help fires exactly once across repeated low-hp hits. It fires again after a reset. A second player is tracked during Detect. No pending invoke runs after the switch to Respawn.